The platform caches a plug-in instance and may run it for two requests at once. Our summary-duration plug-in may not be safe under that. If one run starts while another is still in progress on the same instance, the first run could end up writing through the second run's organization service. That would put the case's summary duration in the wrong place or leave it unset. Each run should use only the services of its own request, and each case should get its own total. We also need a test that shows this holds when runs overlap.

The tests drive the plug-in through `CreateActivity`, which creates the activity and calls `host.Execute` once on the shared `plugin` instance. Runs never overlap, so nothing checks whether the plug-in keeps per-run state on the instance. The likely failure is that it stores the organization service, or something built from it, in a field. A second run would replace that field, and the first run would then update the second host's records. I still need to read the plug-in to confirm where it keeps that state. The fix is to hold the services in locals for each run, and the plug-in source probably changes with this test.

To overlap two runs without threads, I wrap the host's service provider. I could race two threads, but that would be flaky. The wrapper, `Interleaved`, passes itself to `plugin.Execute` and forwards every `GetService` call to the real host. When the plug-in asks for `ITracingService`, the wrapper first runs a supplied action. This relies on the plug-in getting its organization service before it asks for tracing, so I need to check that order. If the order were reversed, the test would not exercise the overlap at all. The action runs the plain plug-in on a second `PluginHost`, so the nested run is not wrapped and cannot recurse. If the plug-in asks for tracing more than once, the action runs more than once, and that needs a look too. `CreateActivity` gets an optional `interleaved` action so that existing callers keep their current behaviour.

The test sets up a second host with its own incident and a 10-minute task. It then creates a 30-minute task on our case and runs the other host's task in between. It should pin down that our case's summary is 30 and that the other case's `talvotix_summaryduration` is 10. If either total is wrong or missing, the services leaked between the two runs.